Each time the emulate list reloads, for example after a search, the existing item controls and the search box are only cleared from the container and never disposed. Their window handles and resources pile up with every search. Old controls should be released properly, without breaking the search box that triggered the reload.

Right now the reload method fetches models with _emulateservice.GetDataBy(title) and calls this.Controls.Clear(). That only detaches the children. Every UcEmulateItem and the UcEmulateQuery stay alive with their handles, and nothing disposes them. With repeated searches, handles and memory keep growing. Before clearing, I take a snapshot of the children that are UcEmulateItem or UcEmulateQuery, then dispose them after the clear. The snapshot is limited to those two types, so any other control in the container is left for separate handling.

The search box needs special care. The reload is probably called from query1_EventQuery, so the old query1 may still be inside its own event handler. Disposing it synchronously would destroy the control while it is still on the call stack. So for query1 I unhook EventQuery and, if the parent's handle exists, defer Dispose with BeginInvoke. Otherwise I dispose it directly. Items are disposed at once.

A test should check that a reload disposes the previous items and query. It should also check that a search fired from the box completes without an ObjectDisposedException, and that the old box no longer raises queries.